A render target that wraps the window's back buffer leaves its clipping state unset after construction. Disposing it also fails: it touches a texture it never had and deletes a framebuffer it does not own. The back-buffer target needs a correct full-size clip and clean disposal.

The constructor that takes only a width and height stores mWidth and mHeight and nothing else. That seems to be the back-buffer path. The other paths probably set mFullRect, mClipRect and the mClipRectMustChange flag, but this one leaves them at their defaults. So any clipping or viewport logic that reads them would use an empty rectangle. I'll build mFullRect from zero to aWidth by aHeight, set mClipRect to that full rectangle, and set mClipRectMustChange so the clip is applied on first use. I'd like to confirm that the other constructors set these fields the same way.

Dispose currently always calls mTexture.Dispose() and GL.DeleteFramebuffers. A back-buffer target probably has no texture, so the first call would throw. Its framebuffer id is the default one, which it must not delete. I'll guard the texture with a null check and skip the delete when mIsBackBuffer is set. I still need to check where mIsBackBuffer is assigned. A test should construct a back-buffer target, check that its clip equals the full size, and dispose it without an exception.